The code that builds the "Game" scene leaves much of the game screen unwired. The terraforming panel has no button to open it, no store toggle and no transit view. Its icon and chest sprites are empty slots. The book has no colony page, and there are no loans or parties shortcuts. There is no next-turn button, migration popup or victory dialog. Building selection details are missing, as are several pooled items the UI fetches at runtime. Anything that touches these parts hits missing references. The built scene should carry all of them, wired as the game expects.

Today this builder sets up the game manager, the input handler and the screen. It builds a small terraforming controller from a bare transform. The controller has a tab manager, three slots with tab toggles that call OnTabChange, and placeholder sprite arrays. Those are `new Sprite[1]` and `new Sprite[2]`, whose entries are null, and the fill colours are both white. The book has only the tech tree, trade and handbook tabs. The manager gets storm and hurricane tile prefabs right here. The pools hand out plain prefabs for the falling terraform and the trade offer. There is no pool for tech item info at all.

The real problem is coverage. The terraform controller needs a button with an icon, a fill and a spring animation, a glow, a store button and a content root. The screen needs its transit view, which the store button toggles. The book needs a colony page with loans and parties sub-pages, and the screen needs shortcut buttons into them. Turn handling needs a next-turn button inside a content panel, a migration popup and more. None of this is created, so those serialized fields stay empty.

Putting all of that into this one method would make it unreadable. The class is already `partial`, so I'll move terraforming, the book, the turn and the buildings into their own parts, one area per part. This method then only calls them in order. The inline terraforming and book methods go away, replaced by richer versions elsewhere. The storm and hurricane prefab assignments leave the manager setup too. They probably belong with the turn code, whose part is meant to hold the dust storm's prefabs. I need to confirm that those two fields are still set there, or the storm breaks.

Order matters in several places. Terraforming now needs the GameScreen, not a transform, because it assigns `screen.transitView`. The building panel needs the selection panel, so it has to run after the info panel is set; I'll read it back through FieldOf. The turn setup reads `screen.gameInputHandler`, which is assigned early. It appends its panel to the handler's `contentPanels`, so it must not assume that array exists yet. Falling back to an empty array covers that. The book finds the GameScreen through `parent.GetComponent`, so it must keep receiving `screen.transform`. The victory dialog goes in before terraforming, next to the mission dialogue, which takes the manager the same way.

For the pools, plain `Prefab<T>()` gives a component with nothing under it. The falling terraform animation and the trade offer item need children and fields of their own. So those pools should get prefabs built by dedicated helpers, and a tech item info pool joins them for the tech tree. I'll keep the existing pool names, since code looks them up by string.

A test should build the scene and check the wiring. No serialized reference on the terraform controller, its slots, the book, the colony page, the next-turn controls or the migration popup should be null. The terraform button should toggle the display, and the store button should toggle the transit view. The tab group should allow switching off. The shortcuts should open the matching side tabs. Each named pool, including the new one, should return a usable instance. The manager's storm and hurricane prefabs should still be set.